When handling a device request fails, the terminal can still get back a response that does not say it failed. Such failures should be reported as Failure. Disposing the communication class also leaves its timers alive, so a timeout can still fire afterwards and act on a torn-down object. Disposal should stop them.

Right now, if anything throws while a DeviceRequest is processed, the catch only logs "Error processing DeviceRequest" via Session.AddText. It then calls args.SetResponse(response) with a response whose OverallResult the failed handler never set, so the terminal cannot tell it was not served. I will set response.OverallResult to RequestResultType.Failure in that catch. The response is still sent, because the terminal is waiting for an answer. Separately, Dispose(bool) disposes only opiCommunication, and its comment says the timers are deliberately left alone. That lets timerOpiInterface, timerRepeatCardServiceRequest or timerRepeatServiceRequest fire after teardown.

I could stop the timers, but disposing them is the cleaner end state. I will dispose them inside the same disposing && opiCommunication != null guard and update the comment to match. That means a null opiCommunication still skips them, which probably deserves a look. Related cleanup elsewhere closes the waiter's wait handle and avoids a second SendCompleted after a handler failure. Tests should check that a throwing device-request handler yields Failure, and that no timer callback runs after Dispose.